FixedSort, the automatized "FixedSort" class, has no storage for its list of fixed values that defines the sort order. Callers cannot read or replace those values. It should hold the ordered list and expose it through the base class's get/set contract, so sorting and persistence work.

FixedSort derives from FixedSortBase and implements ICopyable and IPersistable. It is tagged with ClasseAutomatized using the key "FixedSort" and has a post-charger. It does not keep the ordered fixed values that it is supposed to sort by. FixedSortBase probably declares GetNames and SetNames as abstract or virtual members, and this concrete class has to supply them. I will add a private List<string> field, initialised to an empty list so a fresh instance never returns null. GetNames will return that list in sort order, and SetNames will replace it.

SetNames stores the given reference directly and does not copy it, so the caller and the instance share one list. A null argument is kept as null. The copy and persistence code in this class probably reads and writes through these accessors, and that still needs a look to confirm the list is cloned where copies must be independent. A test should check that a new instance returns an empty list, and that after SetNames, GetNames returns the same values in the same order.